Each device feature test class opens its emulated device in its own way. Some carry a private opening helper, and others repeat the factory and init calls inline. A few skip the check that the device actually offers the features under test. I want every test to open a device the same way the client does. A test should fail with the name of any feature the model lacks.

Right now DeviceErrorsTests builds the "Sigma 05" emulation through EEDeviceFactory.CreateEmulationDeviceAsync and EmulationDeviceFactory.GetDevice. It then inits Basic, then DeviceErrors and UserText. It never checks that those features are available first. OutputsTests, MeasurementSettingsTests and DisplayAndInterfaceTests each carry a near-identical private OpenAsync. The one in LogDataTests asserts availability without the feature name in the message. AuthenticationTests and CsvLoggingTests have a Basic-only variant, and ExportImportTests and ConfigurationUpdateTests open inline. The copies have already drifted, so I want one shared internal static helper in the test namespace instead of touching each copy.

The helper takes the model and a params array of features. It inits Basic, asserts each feature with IsFeatureAvailable, passing the feature's name as the message, and then inits them. With an empty array it only does Basic, which covers the Basic-only callers. Pulling it in with a using static directive lets the call sites keep the short OpenAsync name. The TransmissionLayer and Devices usings then go away where nothing else needs them. In DeviceErrorsTests I still need Devices for ErrorCode, so I keep that one. The existing assertions stay as they are. The new availability assert guards the case where the emulated model lacks DeviceErrors or UserText.